The post-count task label chooses between the running count text and the completion text based on the country count instead of the post count. It can show the wrong message for the post task. It should decide using the post count itself, matching how the empty state in Refresh decides.

Right now the label is built from two text-replace configs. Config 13 is the completion text. The other config carries a "#0#" placeholder that gets filled with currentPostCount. The condition that picks between them tests GameCenter.taskMng.curCountryCount <= 10, so the number shown and the number that drives the choice come from different counters. When the country count passes 10 while the post count is still low, the player sees "complete" too early. The reverse also happens: the count text shows a post value above 10. The existing comment even says this checks curCountryCount rather than curPostCount.

The fix is to test currentPostCount <= 10 in that same condition. That keeps the same threshold and the CurInfo null guard, so it only corrects which counter is read. It also brings the label in line with the empty-state logic in Refresh. I'll update the comment to match. A test should pin the boundary: a post count of exactly 10 shows the count text, 11 shows the completion text, and both hold whatever the country count is. If Refresh uses a different bound, that probably needs a look.